The typing watch's log lines print Excel window handles through a method call on the pointer, while the code declares those handles as `nint`. The handles should be written the same plain way as the rest of the code treats them, and every log message must print exactly as it does now.

Two log lines format window handles. One is the reader-start message with the Excel main window. The other is the `AdoptMain` message with the old `_excelMain` and the new `root`. Both call `.ToInt64()` and print the result as hex with `:X`. `root` is a `nint` parameter, and `_excelMain` is also reset with `IntPtr.Zero`. So the handles are native ints, yet here they are turned into a long through the `IntPtr` method. That reads oddly next to the `nint` declarations and is easy to copy without thinking. A direct `(long)` cast says the same thing in the language's own terms.

The cast gives the same value as `ToInt64()`, including sign extension of a negative handle. So the `X` formatting prints identical text, with the same digits and the same two's-complement form for negatives. I keep the rest of each message as it is. Other files may format handles the same way, and that still needs a look, but no other code depends on this. A test, if any, only needs to pin that these log messages for a sample handle, and for zero, are unchanged.